When bulk operations read the schema of an Oracle table with an identity column, the lookup of the identity's backing sequence matches on table name and column name only. If two schemas hold a table of the same name, for example HR.T and SCOTT.T, the wrong schema's sequence can be picked. The lookup should honour the owner when the table name has one. Without an owner, it should prefer the table in the current schema.

Right now, when the last table has an IdentityColumn, the code strips the schema from tName with StripSchemaName. It then queries the catalog views (all_objects, the column view, the identity dictionary and the sequence objects) by :objectName and :columnName only. Nothing constrains o.owner, and the column rows aren't tied to the table's owner either. So with same-named tables in several schemas, the joins can mix schemas and return another owner's sequence, and whichever row comes back first wins. The owner information is dropped by the stripping step.

I'll take the owner from tName itself. I remove the quotes and, if a dot remains, use the part before it. That turns "HR"."T" into HR. I pass it as :ownerName, or DBNull when absent. The query filters with o.owner = nvl(:ownerName, o.owner) so one statement covers both cases. It also requires c.owner = o.owner so the column matches the same table. For the no-owner case I order rows by whether o.owner equals sys_context('USERENV','CURRENT_SCHEMA'), which puts the current schema's table first. That matches how Oracle resolves an unqualified name, at least apart from synonyms.

One edge case: the split assumes the table name itself has no dot inside quotes, and that probably needs a look. Tests should cover same-named identity tables in two schemas, both with an owner-qualified name and with a bare name resolving to the current schema.